When a cheque response includes passport details but no travel details, building the tourist throws a null reference and the whole response fails. Passport data should still be filled in, and port of entry should simply be left unset when travel details are absent.

Inside the passport branch, the mapping copies PassportNumber and PassportNumISOCode. It then reads chequeResponse.Traveller.TravelDetails.PortOfEntry with no check. The comment above that read already says a passport without travel details throws. TravelDetails is a separate part of the traveller from Passport, so a response can carry one without the other. When that happens, the dereference fails before StatusOfResidence is assigned, and the passport data already copied is lost along with the rest of the mapping.

I'm guarding only that one assignment with a null check on TravelDetails and rewording the comment to match. I'm not moving PortOfEntry out of the passport branch, because that would change when it gets set for travellers without a passport, and that isn't what this fix is about. When TravelDetails is null, tourist.PortOfEntry keeps whatever value it had before, probably its default. A test should feed in a passport with null TravelDetails and check that the passport fields and StatusOfResidence are still set and that nothing throws.